On the Categories screen, clicking Add to start a new category pops up an error message, because the new row has no picture yet. Moving to a saved category that has no picture does the same. An empty picture field is normal and should just leave the picture box blank, with no message. The screen test should check this instead of quietly dismissing the dialog.

Right now LoadPictureBox takes the binding position and casts Rows(icurrent).Item(fieldname) to Byte(). For a null field that cast throws, and the catch shows the failure as a message. A new row also isn't in the Rows collection yet, and a deleted row stays in Rows, so the binding position doesn't reliably index that collection at all. The fix is to pass the DataRow that the currency manager actually shows, taken from northwind_m.CurrentRow, and to clear p.Image first. If the field is DBNull, the method exits so the box stays empty. Otherwise the old image would linger from the previous record. Arrays shorter than 78 bytes should still fail the write and show the message. Employees and Employeespagebreak have the same pattern, so I'm changing them the same way, including SetTextBoxes and SetComboBoxes.

The Categories test currently dismisses dialogs without checking them. It should assert that no message box appears on Add, Update and NavLast. It should also check that Picture_.Image is Nothing for the new row, both right after it is added and after Reopen. An edit test should cover the unsaved-Delete case on Customers, where the shown record has to come from the current row.